Several lobby buttons (inventory, friends, chat, daily dungeon, new exploration) refer to their dialogs by form IDs that don't match the IDs the forms manager now uses to open and track dialogs. As a result the buttons may fail to open, toggle or close the right window. Elsewhere, the game looks up those same dialogs under different IDs. The lobby should use the same dialog identities as the rest of the client, so each button opens, toggles or closes the window the rest of the game expects to find.

The lobby's click handlers all go through the forms manager by G_ID. Click on inventory calls ShowHide with UIINVENTORY_DLG. Click_Friend checks IsShow on FRIEND_DLG, then either loads it as a CommunityUI_DLG and asks for friend data, or closes it. The chat handler juggles CHAT_DLG and CHAT_DLG_DOCKING. The daily dungeon handler only sends GS_CHARACTER_DAILYDUNGEON_GET_REQ when DAILY_DUNGEON_DLG isn't shown. Exploration toggles NEWEXPLORATION_DLG. In the forms manager, LoadForm builds a form from the class that the registry gives for the G_ID and returns null if none can be made. GetForm, IsShow and IsForm only look in its dictionary keyed by G_ID. So every lookup depends on every caller using exactly the same ID for a given dialog.

That is the root of the problem. The packet handlers that refresh the friend list look the community dialog up as COMMUNITYUI_DLG. The wedding-room stage treats the docked chat as CHAT_RENEWAL_DLG and the full chat as BABELTOWER_CHAT_DLG. If the lobby opens the community window under FRIEND_DLG, those handlers' GetForm calls find nothing and the friend data never reaches the window. If FRIEND_DLG has no registry entry at all, LoadForm returns null, the cast yields null, and RequestCommunityData is never called. Either way the friend button is broken. The same reasoning applies to the chat pair.

I'll switch the lobby to the names the rest of the client already uses. Those are INVENTORY_DLG, COMMUNITYUI_DLG, BABELTOWER_CHAT_DLG, CHAT_RENEWAL_DLG, DAILY_DUNGEON_MAIN_DLG and NEWEXPLORATION_MAIN_DLG. I could instead keep the old names as enum aliases sharing the same values. That would make the dictionary keys coincide, but two names for one dialog invite this exact drift again. It also hides which name the registry actually knows. One canonical ID per dialog is easier to check. The name BABELTOWER_CHAT_DLG for the full chat window is a bit unclear, but it is what the wedding-room code shows, so I'll follow it rather than invent a new one.

The control flow stays as it is. For chat, if the full chat is shown, the docked chat is shown and the full one hidden. Show delegates to LoadForm, so it creates the docked form if needed. Otherwise, if the docked form exists (IsForm, which counts hidden forms too), it is shown. Failing both, a new ChatRenewal_DLG is loaded and set to CHAT_TYPE.NORMAL. The daily dungeon click still does nothing while the dialog is shown. I need to check that whichever handler answers the dungeon packet opens the window under DAILY_DUNGEON_MAIN_DLG. If it opens it under a different ID, the IsShow guard would never see it and would keep resending the request. For inventory, ShowHide on an unopened form falls through to LoadForm, which is the desired toggle.

Other places need the same treatment. Any remaining callers of FRIEND_DLG, COMMUNITY_DLG, CHAT_DLG, CHAT_DLG_DOCKING, CHAT_RENEWAL_MAIN_DLG, UIINVENTORY_DLG, DAILY_DUNGEON_DLG or NEWEXPLORATION_DLG should move to the canonical names. The friend packet handlers and the wedding-room stage are already part of this. Every target ID also needs a registry entry that maps it to the right class. That matters most for COMMUNITYUI_DLG → CommunityUI_DLG and CHAT_RENEWAL_DLG → ChatRenewal_DLG, because the lobby casts the result and silently does nothing on null.

A test should check the following. Each lobby button's G_ID resolves through the registry to a non-null form of the expected class. Two friend clicks open and then close the same form, and a later GetForm(COMMUNITYUI_DLG) from the packet side returns that instance. All three chat states end with CHAT_RENEWAL_DLG shown. A second daily dungeon click does not resend the request while the dungeon window is shown.